Several helpers in this namespace carry casts and temporary variables that add nothing: pointers are cast to IntPtr when they already are one, and numbers are cast to double where the conversion happens anyway. This noise makes the numeric and unsafe code harder to read and review. I want it simplified with exactly the same results.

Most of this is redundant code. In Average, AddrOfPinnedObject already returns an IntPtr, so wrapping it in another IntPtr cast does nothing. In CalcRowStride, w * spp / 4.0f is a float, and Math.Ceiling would widen it to double implicitly, so the explicit double cast and the local rowStride add nothing. In LevelForTargetDim, (wImage + hImage) * .5 is already a double because .5 is a double literal, and Math.Log(2) widens the int. The int sum is computed in int either way, so any overflow behaves as before. I drop the casts and leave the calls alone, because a different rounding or log helper could shift results at boundaries.

The same pattern appears elsewhere: a redundant IntPtr cast in ReStackBigBuffer, where imagesBuffer is probably already an IntPtr (worth a quick look), double casts in the exps2 Math.Pow loop, and the retVal temporaries in GetExponentsOfTwo and GetExpLut. A test should check that CalcRowStride still rounds up to a multiple of 4 (for example w = 3, spp = 3 gives 12) and that LevelForTargetDim and the exponent tables return the same values as before.